The sidebar template configuration has no design-tree name and no way to record which templates belong to it. There is also no record of where each template sits in a hierarchy. A saved template setup should carry its name and the tree of templates, each with a relative path and level chain, so it can be stored and reloaded intact.

Today TemplateRootModel holds the Groups list plus page and drawing settings such as IOallocationMethod. It implements INotifyPropertyChanged and uses Newtonsoft.Json. Nothing in it names the design tree or lists the templates it is made of. So a serialized root cannot say which template files it refers to, or where each one belongs. I want a plain Name string and a Tree list. Each entry records a template's RelativePath and an ordered list of levels, each level carrying an Id and a Name.

I keep these as simple POCOs next to the root model. They don't need to be observable, because they are data for serialization rather than bound UI state. A relative path, rather than an absolute one, probably keeps the file portable across machines. I initialise Tree and Levels to empty lists so older JSON without these fields still deserializes, and callers can iterate without null checks. A test should round-trip a root with a Name, several nodes and multi-level chains, keeping level order. It should also confirm that JSON missing Tree yields an empty list rather than null. Whatever loads and saves templates, and any UI that builds the tree, still needs a look to populate these fields.